The title and hub scenes are built without seasonal content. The title has no holiday rooms, and the hub has no holiday event, set dressing or seasonal item. The music player has no song list, so music requests by name resolve to nothing. The screen fader hangs off the Game prefab when it should be a once-made singleton that survives scene loads. Wire these in so seasonal and music code paths find real objects.

Today the title setup assigns only the single TitleRoom. The hub gets options, placeholders, hub, recruit and debrief content, but nothing fills its HOLIDAY_ arrays, so holiday code probably finds empty or null slots. When the music player does not exist yet, the title makes it from the scene root and passes it straight to Placeholders.Fill, with no Songs. CameraFader currently sits on the Game prefab. I want it to live once, so I put it on the MusicPlayer object, which persists from the first title visit through DontDestroyOnLoad. The existing MusicPlayer.GetInstance guard then makes it exactly once, and a return to the title adds no second fader. The Content builder has to stop adding CameraFader to Game.

Order matters. In the title I call SeasonContent.AddTitle after titleRooms and before Placeholders.Fill, so the holiday rooms exist before filling. I assign Songs before Fill so the placeholder pass probably leaves them alone. In the hub, AddToHub runs after Fill. It caches the events and items statically across hub visits but rebuilds the set dressings, since those are children of each new hub. Tests should pin that there is one CameraFader after title, hub, title, that holidayRooms has three entries in HolidayCheck order, and that every SongName except Null, StopMusic and Mute has an FMOD path.